On the video-on-demand screen, tapping a content partner in the partners grid should open that partner's content page on top of the page the user is actually looking at. Right now it does not reliably do so, for example when the screen is reached some other way. Navigation should stay consistent so that back works.

The FlowItemTapped handler on ContentPartnersGridView pushes a VideoOnDemandContentPage through App.MasterDetail.Detail's Navigation. That ties the tap to a global master-detail Detail page, which is not necessarily the navigation stack hosting this view. If the app's root is arranged differently, or this page sits in a different stack, the push goes to the wrong place or fails. Other spots in the app probably use the page's own Navigation or Application.Current.MainPage.Navigation. For example, the pay-per-view login push uses Navigation.PushAsync.

The fix is to push through the page's own Navigation property. That always targets the stack this page belongs to and removes the dependency on App.MasterDetail. The constructed VideoOnDemandObject, with its ImageUrl and ContentPartnerName, stays as it is. I should check whether anything else still relies on App.MasterDetail.Detail for navigation. A test should tap a partner on both phone and tablet layouts, assert that the current page becomes a VideoOnDemandContentPage, and assert that popping returns to this page.